On launch, when Android says a permission rationale should be shown (for example, boot-completed), the app can crash instead of showing the rationale prompt, because the anchor view it uses may not exist yet. The rationale should appear reliably, and tapping OK should request the permission and let startup continue.

In OnCreate, _layout is set from Window.CurrentFocus before any content view exists. The existing comment already says it can be null. The rationale branch in the permission check then passes _layout straight to Snackbar.Make. Snackbar needs a real view to find a parent, so a null anchor probably throws, and the user never sees the prompt or the OK action that calls ActivityCompat.RequestPermissions.

I could move the capture of _layout after a content view is set, but the permission check runs right after CachedImageRenderer.Init, and that timing is better left alone. Instead I'll fall back at the call site: use _layout if it exists, otherwise FindViewById(Android.Resource.Id.Content), which every activity window has. I'll update the comment to describe the fallback and drop the unused Android.Animation using. A test should confirm the snackbar has a non-null anchor, that nothing crashes, and that tapping OK lets MainActivity reach the authentication page.